If a MidevoRadioGroup's SelectedItem is set before its ItemSource, as XAML or binding order can cause, the control either fails or shows no option checked once the options arrive. The selection should be honored whatever order the two properties are set in.

Right now OnSelectedItemChanged assumes ItemSource is non-null whenever the new value is an OptionItem, and its comment says so. If SelectedItem is assigned first, ItemSource.ForEach runs on a null list and probably throws. Even without the throw, the options that arrive later never pick up the earlier selection, because the ItemSource change handler only sets the options and IsVisible. I'll guard the selected-item handler so it does nothing while ItemSource is null. Then, at the end of the ItemSource branch, after IsVisible is updated, I'll call OnSelectedItemChanged with the group's current SelectedItem so the checked states are applied to the new list. This keeps all checking logic in one handler instead of duplicating it.

Edge cases: a null SelectedItem still leaves every option's checked state as it is, and an empty or null new ItemSource runs through the same guards. The MidevoRadioGroup branch of the ItemSource handler probably needs the same look. Tests should cover setting the selection before and after the items, with the matching option checked and no exception either way.